Two small robustness problems in the mod. First, when the settings file is saved several times in a row, a newer file event can arrive while an older one is being handled. Today that newer event is lost and the later edit never triggers a reload. Second, if loading a custom dirt texture throws partway through, the half-made texture object is left alive and leaks.

The reload check reads the pending stamp into `at`. It returns if the stamp is zero or no older than 4,000,000 ticks. Otherwise it clears `_reloadAtTicks` with an unconditional `Interlocked.Exchange` to zero. If the watcher stamps a newer time between the read and the clear, that newer stamp is wiped and its reload never happens. I'm switching to `Interlocked.CompareExchange(ref _reloadAtTicks, 0L, at)`, which clears only the value I actually read. A newer stamp survives and gets its own debounce window. I'm not taking a lock: the field is already handled with Interlocked, and a compare-and-clear is enough. A test should stamp a new value after the read and check that it is still set after the clear.

In the texture loader, `tex` is declared inside the try, so the catch block cannot reach it. When `ImageConversion.LoadImage` or a later step throws, the new Texture2D is never destroyed. I'm moving the declaration out of the try, initialised to null, and destroying it in the catch. The catch skips the destroy when `tex` is `_customTex`, because it may already be installed as the live texture, which the method still returns. `Destroy(null)` in the catch should be harmless, but that still needs a look. A test should force an exception after the texture is created and confirm that no stray texture remains.